The data-access class for safe drops is split over several partial files, and its lookup methods (GetDataSetSort, GetDataTableSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike and relatives) each have several overloads. Some overloads declare themselves as overloads and others do not. Visual Basic requires every member of an overload set to agree on this once one of them opts in. The class should declare every overload the same way, like the product-menu class, so it builds cleanly. Callers must see no change in behaviour or in which overload they reach.

This file holds part of the Partial class clsDbPosSafeDrop. Its lookups are all Friend Shared functions, each with several signatures. GetDataSetSort takes only an order-by string, or an order-by string plus a ParamArray of SqlParameter, or an order-by string plus a Guid. GetRecord takes a Guid or a ParamArray. GetDataRow and GetDataRowLike take a caller-owned SqlConnection, with or without parameters. Other partial files of the same class define more members under the same names: GetDataRow with no arguments, with a Guid, or with a connection and a Guid, and GetDataTableSort with a connection. Today none of these declarations in this file says Overloads.

The reason to touch this is a Visual Basic rule. Within one type, Overloads is optional, but the whole overload set has to be consistent. If any declaration of a name uses Overloads, every other declaration of that name in the type must use it too, and partial files count as one type. The other partial files of clsDbPosSafeDrop are being brought to the Overloads form as well, and so is clsDbPosProductMenu. Any declaration here left without the keyword would probably break the build, or at least leave the set mixed. So every overloaded Friend Shared function in this file needs the keyword, the GetDataTableSort overload that takes a Guid included.

I could instead remove Overloads everywhere, since the keyword changes nothing inside a class. But the direction across the related files is to add it, so matching that keeps all the partial files and the sibling class written the same way. I am also not renaming anything or merging overloads. The only thing that changes is how each overload is declared.

Behaviour should not change. The class is NotInheritable, and these are Shared members, so Overloads does not affect hiding against a base class here. It only declares that the member belongs to the overload set. Overload resolution at call sites stays the same. A call with an order-by string and a Guid still binds to the Guid overload rather than the ParamArray one. A parameterless GetDataRow call still prefers the version with no parameters over an empty ParamArray, and the connection-based GetDataRow overloads keep separate signatures from the Guid one. The function bodies, the Try blocks, the early assignments of Nothing in GetDataRow and GetDataRowLike, and the SQL text all stay as they are.

The risk is missing one. I need to search every partial file of clsDbPosSafeDrop for each of these names and check that each declaration ends up with the keyword. That includes GetDataSet and GetDataTable, whose declarations probably also live in files I am not editing in this pass. Names with only one declaration do not strictly need it, but adding it there would do no harm. The clsDbPosProductMenu files need the same sweep, so that no overload set there is left mixed.

Mainly this has to be checked by the compiler. The project must build with no consistency error about Overloads for either class. A small regression test is still worth having. It would call GetDataSetSort with a Guid and with SqlParameters, GetRecord with a Guid and with parameters, and GetDataRow with no arguments. The test should assert that each call reaches the expected overload and that an unknown Guid still returns an empty data set, or Nothing from the row lookups.